The caching stores for normalised data and normalised data statistics cannot be serialised with the rest of the project state. Whole project objects, including cached results, quant results, interference tables and corrections, need to be copied or persisted by binary or runtime serialisation without throwing.

At the moment CachingStore_NormalisedData and CachingStore_NormalisedDataStats are plain classes with no serialization attribute. Anything that serialises an object graph reaching them therefore fails at runtime, because the runtime requires every type in the graph to be marked serialisable. The same gap runs through the types they hold. CachingStore_NormalisedDataStats keeps a ConcurrentDictionary keyed by CachingStoreHelpers.DataCachingKey, built with DataCachingKeyEqualityComparer. It holds NormalisedDataStatsSummary values.

I mark both stores [Serializable]. Fixing these two alone would only move the failure one level down, so I apply the attribute across the project's types as well: the helper keys and comparers, the NormDataPoint classes, the stats summaries, quant results, interference tables, secondary standard corrections, the clean-up options, CalculationErrorCollator and DataListUndo. The comparer has to be marked because the dictionary serialises it along with its entries. I still need to check whether NormalisedDataStatsSummary, Isotope, LogBookEntry and DataPoint are already serialisable. CalculationErrorCollator says it has thread-safe locks, and any lock field it holds probably needs to be serialisable or excluded. A test should round-trip a populated store and check that cached entries are still found afterwards.